When importing movements into the database, two things go wrong. First, a transaction whose rows carry only net values and a VAT rate, with no gross total or gross unit price, is stored with a gross amount of zero. That also makes the derived VAT amount negative. Second, synthetic correction movements that share a timestamp with real rows can land before them. Gross should be derived from net and VAT when missing, and such corrections should sort after real movements at the same instant.

The import groups movements by type, upper-cased document number and partner, then orders the groups by the first row's Idopont and then its ForrasSor. Corrections that did not come from a source line probably get a negative ForrasSor. So when they tie on Idopont with real movements, they sort ahead of them, and the running state they are meant to adjust is not built yet. I add a tiebreaker between the two existing keys: 1 when the first row has ForrasSor < 0 and Tipus is MozgasTipus.Korrekcio, otherwise 0. This pushes those groups after the real ones at the same time and keeps the ForrasSor order within each bucket. I do not want to flip the ForrasSor sign handling globally, because other synthetic types with negative ForrasSor may rely on coming first.

For brutto, the current fallback is BruttoEgysegar times Mennyiseg, with missing values treated as zero. So rows with only net data give zero gross, and afaOsszeg (brutto - netto) goes negative when AfaOssz is absent. I keep BruttoOssz first and BruttoEgysegar second. As a last resort I take the row's net value, computed exactly as netto does, and multiply it by 1 + Afa/100, with a missing Afa treated as zero so gross equals net. Tests should cover a net-only row with 27% VAT, which should give the expected gross and VAT. They should also check that a row with an explicit BruttoOssz is unchanged, and that a negative-ForrasSor correction at the same Idopont sorts after a normal movement.